The tree code no longer builds against the updated shared libraries. The data-source enum members were renamed to P3d, Pid and CurrentDrawing, and PSDException now lives in a dedicated exceptions namespace. The tree view and its controller must compile again and keep switching between P3D and P&ID sources as before.

This file's handler switches the tree to the 3D source by calling _controller.SetModelDataSource(TreeDataModelSource.P3D) inside a try block under a wait cursor. The enum member is now spelled P3d, so the call no longer compiles. The controller code has the same problem: the source checks in FindNodeForPIDObject and the related lookups still use P3D and PID. I am renaming the reference to match the enum rather than adding aliases to it, because every other caller is moving to the new spelling anyway. Behaviour does not change.

I am also dropping the unused AdWindows import and importing FenroNor.PlantProjectConfig.Exceptions, since that is where PSDException now lives. Sibling files need the same kind of fix: CurrentDwg becomes CurrentDrawing, and the fully qualified PSDException catch clauses move to the new namespace. A test should confirm that the 3D switch still reaches the P3d source and that a failing switch still lands in the catch block.